When a planned work is built from a process that carries nested child processes (for example an aircraft process with an engine process under it), creating the new processes registers only the main process with the plan discharge context. The nested processes are left out, so the plan loses track of work that was really scheduled on the sub-details. Creating new processes should register the main process and every nested one, in that order. Each should point at its own detail, so that downstream planning sees the complete set.

The ProcessInformation constructor takes the main process and a list of child processes. From the main one it copies the date, the plan discharge and the counter class. It projects each child into a lightweight entry with StandardProcess, Rule, PlanDischargeSne and CounterClass. That entry has no OriginalProcess. So when CreateNewProcesses walks the children to register them with the discharge context, a child has nothing to describe its own detail. The most likely result is that the child never reaches AddPlanProcessInformation, or reaches it without the right detail.

My fix is to give every child entry an OriginalProcess of its own, built with the same constructor from the child process data and passing null as its child list. I prefer this to special-casing children inside CreateNewProcesses, because registration can then treat nested and main processes the same way. The costs need a look. The child's EffectiveStartDate is now read through .Value, so a child without one throws, and I'll update the constructor comment to say so. The constructor also has to accept a null child list. I still need to check that it does, and that nothing currently relies on OriginalProcess being absent for children.

The test builds a PlanProcessInformation with an aircraft process and one engine child. Both are mocked with a start date, the strategy and the hours counter class, and a strategy mock whose CreateProcess returns a fresh process. It captures every AddPlanProcessInformation call made with true. It should pin down that the registered details are exactly the aircraft and then the engine, in that order. It should map each entry null-safely so that a missing registration shows up as a clear mismatch rather than a crash.